The pause menu's GUI layout uses hard-coded sizes in places where the class already defines dimension fields. The options group ignores the shared group width, and the quit-confirmation button ignores the shared button width. Tuning those fields should resize the menu consistently, without these stray literals getting out of step.

In the options (miniMenu) branch, the group rect is opened with a literal width of 300. Yet the buttons inside are centred using groupWidth / 2. If groupWidth differs from 300, the buttons get centred against a width the group doesn't actually have, and they can be clipped or sit off-centre. The quit confirmation has the same kind of drift: its button rect uses a literal 150 width while the height already comes from this.buttonRect.height. I'll pass groupWidth to BeginGroup and this.buttonRect.width to the quit button. That way one field drives each dimension. I'm keeping the x offsets, the 280 height and the box rects as they are, so the visual result stays the same at the current defaults.

One edge case: the quit group is 200 wide and the button starts at x 25. A buttonRect.width larger than 175 would overflow that group, which probably needs a look later. A check should confirm that changing groupWidth resizes the options menu, and that changing buttonRect.width resizes the buttons in both menus.